Three enemy behaviours misbehave. A formation with no next formation assigned tries to spawn one when it empties instead of simply staying. The star destroyer and psyku play their death effects and award points again if they are hit once more before their delayed removal. I want each kill to score once, and the last wave to stay put without errors.

Today `foes` checks `transform.childCount <= 0` and then instantiates `nextformation` in both score branches, with no check that it is assigned. The last wave has nothing there, so it calls Instantiate on a missing prefab. I'll guard both branches on `nextformation` rather than restructure them, since the two branches still create the same prefab. In `stardestroyer` and `psyku`, `hp` drops on every Player trigger, and the death branch runs on `hp <= 0`. A second hit during the 0.1 s before removal drives hp negative, which replays the sound and calls `ScoreKeeper.Score` again. Changing the check to `hp == 0` makes the branch fire exactly once, when hp reaches zero. A separate dead flag would also work, but it adds state that the equality check makes unnecessary.

The tests should pin this down. An empty "last wave" must survive two frames. After a killing touch on each enemy, a second touch must leave the score at 100. In the psyku test, I'll place the extra touch before the sound assertion.